On a gamepad the controls are only partly working. Moving the analog sticks does nothing to the player's character, although keys do. In the icon tray, pressing the menu button closes the tray but does not reliably select the icon under the highlight, so a choice made with the D-pad is lost. Gamepad players, such as those on OUYA, should be able to steer their character with the sticks. The menu button should close the tray and select the highlighted icon as it closes.

When the scene builder makes a character, it takes the prefab, sets the tag and adds `LocomotionPlayer` and the character manager. Nothing on the character turns joystick axes into the events the locomotion code responds to. So keys reach the character but sticks never do. The fix is to add the joystick-to-events translator to every character built here, before `LocomotionPlayer`, so it is probably already in place when the locomotion component sets itself up. That covers the AI-tagged character too, which a second player can drive.

The tray adds `PinTo`, then `SlideAnchor`, then `GamepadHighlight`. Closing by menu button depends on how those two components interleave. `SlideAnchor` sends its will-close and close messages. The highlight then has to act on the button, or on those messages, while the tray is still open. With the highlight added last, it probably runs too late to select anything. I will add `GamepadHighlight` ahead of `SlideAnchor` and keep its settings as they are: the same seven icons, the `Highlight` object under start, and the offset. I could make `SlideAnchor` call the highlight directly, or set an explicit execution order. Both would couple two generic components or move the order into project settings, so reordering where they are built is the smaller change. Whether component order alone is dependable here still needs a look.

Tests should cover both fixes. Stick input on the character's axes should set Speed, Direction and AngularSpeed on the animator. In the tray, wrapping the highlight with the D-pad and then pressing the menu button should leave the last icon selected. The tray should return to its start position and the game should be unpaused.